When SVM training fails, the exception escapes the background training routine, and the status bar never moves on to "Computation ended". A failed training run should end quietly, with no analysis result added, rather than leaving the user with a broken or stuck analysis.

The worker method currently casts its argument to Params and sets the status bar to "Training SVM". It then builds an Oblevex.SVMWrapper from app.GetPath() and assigns the result of TrainSVM to resAn. If either the constructor or TrainSVM throws, the exception leaves this method, and the "Computation ended" status update after it is skipped. Since this looks like a background worker, the exception probably surfaces somewhere unhelpful or takes the thread down.

I'll wrap the constructor and the TrainSVM call in a try/catch that swallows the exception. resAn then stays null. It is probably initialised to null before the worker starts, which still needs a check. I'm relying on Analyze adding no result when resAn is null, and that also needs confirming, so I'll note it in a comment. The status update stays outside the try, so it runs in both the success and the failure case. A test should make TrainSVM throw and check two things: no result is added, and the status reaches "Computation ended".